On weighing tickets, the line totals and the TOPLAM amount come out in whatever number format the machine's current culture uses. On a machine with a non-Turkish culture, the ticket shows "187.50" instead of the Turkish "187,50". These tickets are printed for Turkish customers and tills, so the amounts should always appear in Turkish format, whatever the OS locale.

PrintWeighingTicket formats each line's Total and the ticket's Amount with ToString("N2") and passes no culture. That makes the output depend on the current thread culture. On a test runner or a till set to an invariant or English locale, the decimal separator becomes a dot and the group separator a comma. The fix is to pass an explicit provider. I'll look up the "tr-TR" culture once at the top of the method and hand it to both ToString calls. I'll keep "N2" because that still gives two decimals and digit grouping, now with Turkish separators. Changing the thread's CurrentCulture would also work, but it would leak into everything else on that thread, so an explicit provider at the call sites is cleaner. I also need to check whether FmtQty, which formats quantities, has the same culture dependence.

A test should print a ticket whose Amount is 187.5 and assert that the spooled bytes contain "TOPLAM 187,50" and the product name. That check only holds if formatting is pinned to Turkish. The same test can assert that the Code 128 barcode bytes and the SVG output are present.